Link drawing uses the wrong settings. Link labels follow the shared label measure instead of the one chosen for links. Link and connector outlines are stroked with the display type's general pen instead of its outline pen. Link labels should reflect the link label choice, and link outlines should match the display type's outline styling, so links render as configured.

Today ResolveLabelText asks the current context for GetLabelMeasure and evaluates it against the eval cache, the link and the lane-change slot. That is probably a measure shared with other label kinds, so choosing a link-specific label has no effect. I want the link-specific measure, GetLinkLabelMeasure, with the same null fallback to an empty string. In the pen selection, both the per-lane branch (AllLanes with DisplayType colouring, laneID above 0 and present in the type map) and the default branch call GetPen on the display type. They should call GetOutlinePen instead.

I leave the earlier branches and the later SelectLinkConnectorPen pass alone, so selection and highlight pens still override as before. This fits a wider split of label and pen settings by object kind: the transit line label toggle and the new highlight pens are separate as well. A test should check that a link label follows the link measure, and that the outline pen is used in both display-type branches.